The evaluation report crashes while rendering its table when any student in the loaded data has no detail entries, meaning DetailData is null instead of an empty list. One incomplete student record should not break the whole report. That student should simply show blank cells under each subject header, and everyone else should render as usual. Separately, the export button stays enabled when the report has no data list at all, although it is correctly disabled for an empty list. It should be disabled in both cases so there is never an export with nothing to export.

Every part of the table rendering builds its layout from EvaluationReport?.Data?.SelectMany(x => x.DetailData). This covers the distinct subject list for the header, each subject's colspan, the mark column names for the second header row, the subject list rebuilt per body row, and the blank-cell padding count for a student missing a subject. The null-conditional operators only guard against a null report or a null Data list. If a single student's DetailData is null, the SelectMany throws while enumerating, and the whole render fails. That is true for every one of those call sites, not just the first.

The narrowest fix is to keep each query shape as it is and make the selector yield an empty sequence for a null DetailData, using x.DetailData ?? Enumerable.Empty<Dictionary<string, string>>(). A student with no details then adds nothing to the subject list and nothing to the colspan or key lookups. Everything downstream (Distinct, FirstOrDefault, the Keys.Count - 1 arithmetic, GetValueOrDefault on the padding count) behaves exactly as it does for a student who has no dictionaries. I could instead filter with a Where on non-null DetailData first. That is equivalent but reads slightly worse. I could also compute the subject list once and share it, but that restructures the rendering, and the comments already explain why each section recomputes it. Normalizing the data where it is loaded would also work, but I don't want to assume what that code does, so the rendering guards itself. The same guard has to go into all five queries. Missing one would just move the crash.

In the body rows, the subject list is report-wide, and a subject the student lacks is padded with blanks matching its header colspan. So a null-detail student should end up with a full row of blanks in the right places. The code that looks up the student's own entry for a subject still needs a look, to confirm it doesn't dereference that same null DetailData directly.

For the export button, DisableExportBtn tests EvaluationReport?.Data?.Count <= 0. When Data or the report is null, the left side is a null int?, and a lifted comparison against null is false. So the condition does not disable the button, even though there is nothing to export. Coalescing the count to 0 before comparing makes a null list behave like an empty one. The spinner conditions are untouched.

Tests should render a report where one student has null DetailData and others have normal subjects. Rendering should not throw, the headers should come only from the other students, and the null-detail student's row should have as many blank cells as the summed colspans, so later subjects stay aligned. A report where every student has null DetailData should render with no subject columns. For the button, DisableExportBtn should return true when Data is null, when EvaluationReport is null, and when Data is empty.